The timesheet calculation form and the other report screens build PDF reports with iTextSharp, but the font style arguments there do not reliably mean iTextSharp's bold and normal. Inside a form, the bare `Font.BOLD` and `Font.NORMAL` can be taken as something other than the iTextSharp style values. Headings and table cells that should be bold may then come out plain, or the project may not build. Every PDF font style setting in these forms should clearly use iTextSharp's bold and normal styles, so reports look as intended.

Each PDF routine in the form creates its fonts as `New Font(arial, size, Font.BOLD)`, or through `FontFactory.GetFont("Helvetica", 12, Font.BOLD, BaseColor.BLUE)`. The declared type `Font` is probably the iTextSharp type through the file's imports. The expression `Font.BOLD` is a different case. Inside a class that inherits from a WinForms form, the name `Font` in an expression probably binds first to the form's own inherited `Font` property, which is a System.Drawing font. VB is case-insensitive, so `Font.BOLD` can quietly become that font's `Bold` flag, and under loose typing a Boolean becomes an integer style value that is not iTextSharp's bold. `Font.NORMAL` has no matching member on that type, so it likely fails instead. That explains both symptoms: wrong styling in some places and build trouble in others.

The narrowest fix is to spell out `iTextSharp.text.Font.BOLD` and `iTextSharp.text.Font.NORMAL` at every style argument. That removes the ambiguity without touching how the fonts, sizes, colours or embedded Arial and Tahoma base fonts are chosen. An import alias would be shorter, but it adds a new name each file has to agree on. Passing bare integer literals would hide the intent. Full qualification stays readable and matches a local in one of these files that is already declared as `iTextSharp.text.Font`. The same pattern occurs in several other files, so I'll apply the identical qualification there too: the Helvetica header font, the arial font0 through font4 sets, and the Tahoma heading and cell fonts. Calls such as `New Font(arial, 6)` pass no style argument, so they need no change.

To verify, the project should build cleanly. Then I'll generate each report and check that headings and bold cells really use a bold face, normal cells stay regular, and Turkish characters still render with the embedded fonts.